Several internal helpers carry one-line comments that only restate what the method name and signature already say. Examples are GetNsAid, GetNiceName, SubstEqualTypeArrays, GetNamespace and Lookup here, and code-generation helpers such as GenCondBranch and IsAddressable elsewhere. These comments add noise and can drift from the code. They should go, and behaviour must stay exactly as it is.

The comments in this symbol-table code are all single lines placed just above a method. Each one paraphrases the method's name. "The namespace ns as seen through assembly id aid" sits on GetNsAid(NSSYM ns, int aid), and "The first symbol named name in parent whose kind is in mask" sits on Lookup(name, parent, mask). The signatures already say this, so the comment adds nothing a reader can't get from the declaration. It also has to be kept in sync by hand. GetNamespace is one example: the comment mentions that it creates the namespace, but the body already reads as a lookup falling back to CreateGlobalSym. The same pattern shows up in the IL generation helpers GenCondBranch, GenBoolValue and IsAddressable, so I am clearing them together to keep the style consistent.

I am dropping the comments rather than rewriting them as XML doc comments. These are internal methods, and richer docs would only repeat the names at greater length. Comments that explain non-obvious logic elsewhere stay. Only the comments are deleted. No method signature, expression body or control flow changes, so behaviour is identical. No new test is needed. The existing build and test suite should pass unchanged, since nothing but comments moved.